The Xunlei video download code is hard to read because of noise. Values that are already strings are cast to String again. A variable is declared as `var` from a casted null. The loop that builds the quality list uses one-letter names `d` and `f`, declared first and assigned later. This clutter hides what the parsing actually does and makes later changes riskier. The code should be tidied so each value has its natural type and a meaningful name. Behaviour must stay exactly the same: the same links, subtitle, sorting and failure results.

The method builds the request URL from either `URL` or the result of `GetGvodUrl`. It fetches the vod response text and pulls an optional subtitle URL with a regex. It then collects every definition/playurl pair into `GetList`, sorts it, and picks `GetList[SelectClearList].Url` as `downloadurl`. Almost every assignment carries a `(String)` cast on something that is already a string. That includes the cast on `match.Groups["1"].Value` and on `item.Groups["2"].Value`. `GetGvodUrl` and `subtitle.GetSubtitle` probably return String as well, so their casts do nothing either. `var sub = (String)null` is just an awkward way to declare a String that starts out null. In the loop, `d` and `f` are initialised to dummy values and then overwritten straight away.

I want to remove the redundant casts and declare `sub` directly as String. In the loop, I'll declare each value where it is computed, under a name that says what it is: `playUrl` for the captured URL and `definition` for the numeric quality. I could go further and restructure the method or change how `GetList` is filled. I'm not doing that, because this is a readability pass and every comment in the method describes behaviour I need to keep. The other files get the same treatment. Their casts on `BratatraWebRequest.Create` and `GetResponse` come out, which probably means those members already return the Bratatra types. A couple of needless temporaries are folded away too.

The edge cases are the ones the comments name, and none of them should move. A non-numeric definition capture still makes `Convert.ToInt64` throw, since the argument is the same string and the same overload is chosen. That exception still reaches the outer catch and gives false. An out-of-range `SelectClearList` still throws after the sort. A missing subtitle still leaves `sub` null and shared by every variant. A null result from `GetGvodUrl` still returns false.

A test should feed a canned vod response with several definitions and a subtitle_url. It should check that the sorted list, the shared subtitle and the chosen `downloadurl` are unchanged. A second case should use a non-numeric definition and confirm the false result.